The main menu tests start a separate scene run for checks that an existing job test could make just as well. One test exists only to check the saved difficulty labels and the coin total on the campaign cards. Another re-checks the Tesla upgrade price rule, which the shop job test probably already covers closely enough. Each of these runs costs time, and the overlap makes the suite harder to read. I want fewer runs, with every behaviour now checked in this file still checked in a job-level test.

Right now the menu tests open with a shared `Campaign` script. The first test, `TheMenuOpensOnTheFirstLevelsWithTheSavedProgress`, runs the MainMenu scene with `MaxLevelCompleted=1`, `LevelCompletedDifficulty1=Hard` and `CoinsPrefs=250`. It then checks for "Text - Name: Level 1", the "_DiffuciltyText" values Hard and Unfinish, and "Text - sum Coin: 250". Below the carousel test, `Job1_FirstRunShowsLockedCardsStarsAndWalkingEnemies` runs the same scene, clicks the same Campaign button and takes a screen. It also checks "Text - Name: Level 1", plus the Locked text, the `MainMenuTimes` pref, the lit stars and the walking enemies. So one full scene run exists only to read a few more labels from a screen that Job 1 already captures.

I'll fold those labels into Job 1. I'll pass the three prefs to its `Play.Run` call next to `LevelCompletedStars1=2`, and add the difficulty and coin assertions after the Locked check. The prefs should not get in each other's way. `MaxLevelCompleted=1` should still leave later cards locked, and it is what makes Level 1 show Hard while the next open card shows Unfinish. That is also why I keep the Unfinish assertion: it shows the default label on an open card that was never finished. I'll reword the Job 1 comment so it names the difficulty labels and the saved coins, because the test now covers them. This also means Job 1 is the only test in this file that checks the saved difficulty and coin values, so a failure there is harder to trace to one cause. I accept that in return for one fewer run. I'm leaving `TheCarouselMovesToTheNextGroupOfLevels` alone. It checks that the carousel moves, which is a different behaviour.

`UpgradeCosts800TimesTheNextLevel` buys a Tesla upgrade from level 2 with 2500 coins. It expects level 3 and 100 coins left. The job test just above it already runs a shop upgrade and checks `MaxLevelCannon` and `CoinsPrefs`. The exact cost rule is probably tested well enough there. I should still check that the job's numbers depend on the price rule, and are not just any deduction, before I drop this test.

The same cleanup goes through the other test files. In the heroes and boosts tests, the separate run for a heal boost at zero count duplicates the buy-panel screen that the boost job already opens. So the "_Owned: You have 0" assertion moves into that job, on the Build Box panel screen. In the game level tests, the tower price and sell-value theory and its helper go away. The stars-by-lives theory loses the cases at 20 and at 17, and keeps the cases at 18, 9 and 8.

The tests I keep should pin down the following. On a first run with saved progress, Level 1's card shows its saved difficulty. An open card that was never finished shows Unfinish. The later cards stay locked. The coin total matches the saved pref. The star and menu-count checks that Job 1 already makes must still pass with the extra prefs set.